The out variables that receive the remainder from Math.DivRem are named "deleted" or "del" in three places: fraction reduction and the two prime-factor checks. Those names misdescribe the value and make the divisibility tests hard to read. I want the variables to say plainly that they hold a remainder. Behaviour must stay exactly the same. This is a readability cleanup only.

In three spots the code calls Math.DivRem with an out int and then tests whether it equals zero to decide divisibility. The first is the fraction normalisation path, where a zero remainder turns the fraction into a whole number over 1. The second is the loop over simple_number_collection that finds the first prime factor. The third is the branch that adds potential_next_prime_factor to the collection and then checks whether number divides by it. The out values are named "deleted" in two places and "del" in the third. Both names are unclear and hide the fact that the value is a remainder. That is the whole problem. Nothing computes wrongly.

I'll rename each of them to "remainder" and update the comparison that reads it. The variables are block-scoped locals in separate methods or branches, so reusing the same name should not collide. I still need to check that no enclosing scope already declares a "remainder", because C# rejects that kind of shadowing at compile time. I could switch to the % operator or discard the DivRem quotient differently, but that goes beyond a pure rename, so I'll leave the calls as they are. Existing tests for fraction reduction, such as 6/3 becoming 2/1 and 0/d becoming 0/1, and for the prime-factor results should pass unchanged. A successful build is the main check.